Several game-start rules on the server do not behave as players expect. When five players join, clients never hear that the game has started and the lobby keeps waiting. When everyone present marks ready before the wait ends, nothing starts the game once the wait runs out. A ready sent after the start restarts the game and hands the turn back to player 1. At game end, the "nobody's turn" value can belong to a real fifth player. The map file is also left open after loading. The game should start exactly once, tell every client, and end cleanly.

Right now the five-player branch in AddNewPlayer only calls FireGameStart(). It sends no GameStart to the users, never sets IsStarted, and leaves the timer running. t_Elapsed only counts time up to 20. Going by its comment, the ready handler starts the game once MaxPlayers are ready, and otherwise only after the 20-second wait and only if every present user is ready. That check apparently runs only when a UserIsReady arrives. So if all users are ready before time reaches 20, no later message arrives to start the game. The UserIsReady branch has no IsStarted guard, so a late ready can start the game again. At game end CurrentPlayer is set to 5. Joiners get UserID = Max + 1, so a fifth player can hold ID 5 and keep acting. The map FileStream is never closed, which probably keeps the handle open.

I'll make each start path do the same four things: send GameStart to every user, call FireGameStart, set IsStarted, and stop the timer. That goes in the five-player branch and in t_Elapsed when time hits 20. In t_Elapsed I also require ListOfTheUsers.Count > 0, because TrueForAll is true on an empty list. I reset time there as well. Gating the UserIsReady branch on !IsStarted is simpler than tracking each start path separately. CurrentPlayer becomes 0, since IDs start at 1. I close the file right after deserializing. t_Elapsed probably runs on a timer thread, so the race with the ready handler may still need a look.

The join handler elsewhere must send ChooseGameConfirm, including the joiner, before AddNewPlayer. Otherwise the fifth joiner could see GameStart before its own confirmation. The tests should check these cases. Ready users who wait out a shortened timer should receive GameStart. Five joins should produce GameStart for the first player. Ready sent after the start should not reset the turn order.